The settings helper that syncs preferences with the config file, writes and uploads error reports, and loads startup values is hard to read. Its locals have cryptic names (TextField, Celements, posc, c2, fullstring, z, VARFSResult, TBTag, GSM, OEnt, TMSG, StoredUDD), and some hold something other than their names suggest, such as FileSize holding the file's text. It also calls ToString() on values that are already strings and stores results in temporaries that are returned at once. Please clean this up without changing behaviour: same files written, same preferences stored, same upload handling.

The helper reads preferences from the "NEUSP" shared preferences and compares them with a config file. That file is a flat run of <key>value</key> pairs with no root element. The code counts "</" occurrences to get an element count. When preferences hold as many keys as the file has elements, or exactly one more, it rewrites the file from the preferences if saving. Otherwise it stores DumpDiv, writes a dump file, pulls tag names character by character, and restores only missing keys through Parser.Parsing. Elsewhere it uploads a copy of the error log with WebClient, derives a hardware ID from MAC addresses, and loads many startup values. The logic holds up. The trouble is naming and noise. FileSize holds the whole config text, not a size. TextField, TextFLeng, Celements, posc, c2 and fullstring say nothing about their roles. Names like _VARerrorFile, VARNewerrorFilePath, z and VARFSResult hide which path is the per-device copy and which value is the upload reply.

I am going to rename locals by role only. The config contents become ConfigText and its length ConfigLength. The "</" count becomes ElementCount. In the tag scan I use Pos, NextChar and TagName, and in the restore loop ElementName and Content. For the upload, the copied log's name and path become CopyFileName and CopyFilePath, the name without extension ReportName, the raw bytes Reply, and their hex string UploadReply. The startup reads take the preference key they load: PollTimer, LastEntfernung, SendAlarm, ToastMsgID, StoredDeviceID, StoredGeoSearchMe; the value saved as SRNummer becomes BeaconNumber. The MAC builder becomes MacText and the loop variable nic. I also rewrite the comment that names VARFSResult so it matches. The fully qualified List<string> can be shortened, since List is already used unqualified in the method signatures.

The second part of the cleanup is dropping redundant calls. entry.Key is a string, since DumpPrefs is a list of KeyValuePair<string, object>, so its ToString() can go. entry.Value is an object and keeps its ToString(). Vretrieveset returns prefs.GetString, so _AlertSMSText, _AlertActive, the SMS numbers, GeoSearchMe and the stored device ID are already strings. DeviceUDID and the return of GetMacAddress() probably are as well, and I need to confirm their declared types before removing those calls. Trailing + "" and ConfigToDump.ToString() add nothing. I also fold the temporaries in Vretrieveset and VretrievesetDMP into direct returns. I am choosing renames over reshaping the loops. Swapping the hand-rolled scans for an XML parser or IndexOf would change how malformed files fail, and that is a behaviour change this task excludes.

Edge cases need care. Removing ToString() on a value that might be null turns an exception into a null assignment. Every such spot I touch sits behind a != null check, except StoredDeviceID in the UseDevName branch. I still need to confirm that UseDevName is only set to true when a stored ID exists. ToLower().ToUpper() collapses to ToUpper(). For hex MAC text these agree, but I should check GetMacAddress to confirm its output is hex-only. The one-character-at-a-time scans, with their throw when the file is shorter than two characters or a "</" has no closing ">", stay exactly as they are. The 20480 length check and the byte sequence compared against UploadReply stay unchanged too.

Nothing outside this file refers to these locals. The public method names Vretrieveset, VretrievesetDMP and Vsaveset keep their signatures, and every preference key string stays literally the same, so stored data remains compatible.

A test should pin behaviour, not names. Seed preferences and a config file with matching, off-by-one and off-by-two element counts. Check that the file is rewritten only in the passing case and only when preferences are non-empty. Check that DumpDiv holds elements minus prefs, and that only missing keys are restored. Also confirm that the error dump text and the per-device copy filename pattern are unchanged, and that the hardware ID string matches what it was before for a given MAC.